Opening a fight team member's details shows the role info dialog, but the player's info never fills in. The dialog's player info component does not react to the message it is sent. Viewing a teammate's details should show their data, the same as other entry points into this dialog.

UpdataRoleInfo opens the RoleInfoDialog scene through OpenScene and broadcasts "UpdateRoleInfo" with the TSM_FRIEND_DETAIL payload. It passes DontRequireReceiver, so a missing receiver fails silently and the dialog stays blank. The player info part, probably OnSocialRoleInfoDetail, takes the detail in a method named InitRoleInfo. Nothing picks up "UpdateRoleInfo", so the data is lost. The fix is to broadcast "InitRoleInfo" and update the doc comment to name the receiver.

I could instead add an UpdateRoleInfo forwarder on the receiver. But InitRoleInfo is the method that already takes this payload, and renaming the message keeps one entry point instead of two names for the same thing. I still need to check whether any other script in that dialog relies on "UpdateRoleInfo". Those would stop receiving the payload after the rename. I also need to confirm that InitRoleInfo's parameter type matches TSM_FRIEND_DETAIL. If it doesn't, Unity's SendMessage errors or skips the call. A test should open the dialog from a fight team member and check that the name and other detail fields show.